Double-clicking a template to edit it opens an editor whose Vars menu doesn't match that page. It is empty if nothing has been generated yet, or lists the variables of whichever template was parsed last. The menu should list the opened template's own variables from the start.

In the ListView1 double-click handler I build the template path, then either re-show the editor already in colEditing or create a new frmEditor, call LoadFile and Show it. Only after all that do I call cGen.ParseTemplateFile(s, True). The new editor probably fills tssVars from cGen's current variable state while it loads or shows. So it picks up stale state: another template's vars, or none if nothing has run yet. Refreshing the menu after the parse would mean reaching into the editor. It is simpler to parse first, so that both the reuse branch and the new-editor branch see this page's variables. I still need to check whether a parse failure at that point should keep the editor from opening.

A test should open the editor before any Generate, with WebSiteUrl cleared. It should then open a second template, b, whose only variable is "other", and check that b's Vars menu holds exactly that one item, not v from a.